IGES files may write real numbers in Fortran style, with D as the exponent letter (2.1D0, 0.1D1). A value whose mantissa ends in the digit 1 just before the D must keep that digit. The point 2.1D0, 0.1D1 should land at (2.1, 1), not somewhere else. The IGES import tests also need a regression test for this, built from a tiny file. Their cleanup currently resets the project to a static 2D space, which the demo licence used for testing does not allow. It should reset to a space the licence accepts, so later tests start from a clean, valid state.

The existing IGES test does everything in one method. It checks that the sample file exists. Then it clears DataCenter, runs the importer, finalizes the import, and round-trips the model through DeserializeHelper.SerializeDeserialize. I want the same run for a file I write myself, so I move everything after the existence check into a private importIges(filePath). The existing test keeps its check and then calls it. Because importIges clears DataCenter itself, it does not depend on TestInitialize having left things empty.

The new test writes a minimal IGES file to the temp folder. It has a start line, a global section using 1H, and 1H; as delimiters, and a two-line directory entry for entity 116, a point. The parameter line is "116,2.1D0,0.1D1,0.;" and a terminate line follows. Each line but the directory entry is padded to column 72 or 64 so the section letters and sequence numbers sit where the reader expects them. The values are chosen for the bug. 2.1D0 has a mantissa ending in 1, and 0.1D1 needs the exponent applied to give 1. The reader probably mishandles the character next to the D when it converts the number, and I still need to look at the real-number parsing to fix it. After the import, the test takes the single GmPoint and checks X = 2.1 and Y = 1.0 within 1e-12. It deletes the temp file after importing.

TestCleanup resets the project settings. It currently sets SpaceType to Atena2D, which the demo licence the tests run under does not accept. Other work moves the licence check on space type to the UI side of the import command, and it is probably also reported from the settings path. A 2D reset could then put a refused state into the next test or produce a spurious error, so I reset to Atena3D with a static analysis type and update the comment. The point test does not depend on 2D, so 3D is fine for it.